When a route created on the device goes to the backend, the database layer has no proper way to take the backend's copy back. The app cannot record that a route's conversion failed and carry on with the stored route. After a sync it cannot mark order rows' loading requests or customers as synchronized. It also cannot look up a customer's residence. The update of a loading request from the backend's copy is vaguely documented, so it is unclear what its optional flag means. These gaps block completing device-made routes reliably and keeping their sync state correct.

The database interface already covers several cases. It stores permanent ids for new visits, for id maps and for new orders. It can mark a route canceled, mark visits, tasks and order rows synchronized, and reload an unmanaged object by primary key. Nothing in it serves a route that was built on the device and now has to be reconciled with the backend. The acceptance task pairs temporary and permanent ids by position and feeds them through the existing StorePermanentIds for a route response. When that fails it falls back to the local clone. The interface offers no way to record that failure on the route itself. I want a setter that flags the conversion as failed. It should return the stored route as a memory clone, so the caller keeps working with a detached object and not a live one.

Open orders need their own id storage, because StoreNewTasks now has the new order row join the route's first order. I am adding a variant that takes the new-visits id map item type, alongside the new-order variant that takes EndPointIdMap. After a sync, loading requests attached to order rows and the customers on a route also need their flags set. So I am adding route-scoped setters next to the existing order-row one. They take a nullable routeId like their neighbours. The implementation must decide what a null id does, and probably return false as the other setters likely do. That still needs a look.

For customers I need a residence lookup. It takes a look-back window in months and a flag choosing whether to match by customer id. I am also adding a ReloadIfUnManaged overload that accepts a residence, so an object can be resolved relative to it.

The loading-request update keeps its nullable third argument, but the old comment only guessed at what it does. The parameter is both the switch for updating child records and the stored request's sync flag, and null leaves the flag untouched. I am renaming it to updateChildren and documenting that. The name change can break callers that pass the argument by name, so every call site needs checking. The implementing class also has to gain all the new members, or the project will not compile.

Tests should pin down three things. Setting conversion failed returns a detached clone that carries the flag. The two new bulk setters flip only the given route's records. Updating a loading request with a null third argument keeps the stored request's sync flag as it was, while true or false sets it.